The environment manager has small readability problems. SceneLoaded copies SceneObjects into a throwaway local before looping over it. The loop in SetPlayStateAllSoundBehaviours names its variable in PascalCase, which does not match the surrounding style. These should be cleaned up without changing behaviour, so the code stays easy to read alongside the related managers.

In SceneLoaded, SceneObjects goes into a local called objects, and that local is used only once, in the foreach over KObject. SceneObjects is a property that builds a new List<KSceneObject> each time it is read. Looping over it directly evaluates it exactly once, the same as before, so dropping the local changes nothing. In SetPlayStateAllSoundBehaviours the loop variable SceneObj is capitalised like a type or property, which is easy to misread next to SceneObjects. Renaming it to sceneObj fixes that, and it is used only inside the loop.

This is part of a wider naming cleanup across the managers: misspellings, vague names like tmp and kob2, and redundant comparisons. I am keeping this file to pure renames and inlining rather than restructuring the loops. Both edits are local in scope, so nothing outside this file needs to change. There is no new behaviour for a test to pin down. Compiling and checking that sound play state still toggles for all scene objects is enough.